The lock test in StandardTests blocks a test thread while it waits: it sleeps with Thread.Sleep and then waits synchronously on the background task. It should wait asynchronously and still fail fast if the second lock never arrives. Blocking waits in xUnit tests are discouraged because they tie up threads the test runner needs.

ASecondLockWaitsForTheFirstAndTheLockFileGoes takes a Standard.Lock on a lock file. It starts a second lock on Task.Run, sleeps 500 ms and checks that the second has not completed. Then it disposes the first, calls second.Wait(5000), reads second.Result and disposes it. Each of these calls blocks a thread, and xUnit analyzers flag blocking task operations in test methods. I'll make the method an async Task and replace the sleep with await Task.Delay(500).

For the bounded wait I'll keep the timeout semantics rather than awaiting the task bare. Bare awaiting could hang the run if the lock never releases. Asserting that Task.WhenAny(second, Task.Delay(5000)) returns second keeps the 5-second limit. After that, awaiting second is cheap, and it rethrows the real exception rather than an AggregateException. The assertion that the lock file is gone after disposal stays the same, and so does the check that the second lock is still pending after the delay.